When a ladder block grid holds more than one instruction (IstCell) cell, computing the step number for a grid position in GetMilStepNo corrupts the layout. Before the lookup, IstCell sizes are temporarily set to 1x1. Afterwards, every IstCell is restored to the size of the first one rather than to its own. If the lookup throws, none of the cells are restored at all. Each IstCell should end up with exactly the dimensions it had before the call, whether or not the lookup succeeds, so that a step-number query never reshapes the ladder.

Today GetMilStepNo walks the cells of the grid. For each IstCell it records a size in the single local istDim, but only when istDim has not been set yet, and then forces the cell's Dimension to 1x1. After the step lookup, a second loop sets every IstCell's Dimension from that one istDim. A grid with IstCells of different sizes therefore has every IstCell after the first resized to the first one's size. The catch block just returns -1, so any exception between the shrink and the restore leaves IstCells stuck at 1x1.

I'll replace the single saved value with a dictionary keyed by the IstCell instance. I'll declare it before the try so the catch can reach it. While shrinking, each cell's original ColSize/RowSize goes into the map, and the restore loop reads that cell's own entry. In the catch, I'll iterate the map and put back every saved size before returning -1. Because only cells that were actually shrunk are in the map, the catch restores exactly those. I'm keying on the object reference rather than on grid position because positions could plausibly shift during the lookup, while the object stays the same. I'll leave the existing istDim handling alone, since it may still be read elsewhere in the method. That needs a look before I remove it.

One risk is the restore loop's dictionary lookup. If it meets an IstCell that wasn't recorded, it throws. The catch then still restores the saved cells, which is acceptable. A test should build a grid with two IstCells of different sizes, call GetMilStepNo, and check that each cell keeps its own dimension. A second test should force the lookup to fail and check that the method returns -1 and that the original sizes are back.